When a bulk job processes shared resources page by page, records can be skipped or handled twice. The page being processed can be swapped for the next one before its task starts reading. Each record should be processed exactly once, and the next page should still be fetched while the current one is processed.

The loop fetches a page into resourceList and waits for the previous task. It then starts a new task running TaskMethod, a local function that captures resourceList by reference. It then increments PageNumber and, if HasNextPage is true, goes round to fetch again. The existing comment assumes TaskMethod begins enumerating before resourceList is replaced. Nothing enforces that. Start only queues the task, so the loop can reassign resourceList to the next page first. That page is then processed twice and the earlier one not at all. Once foreach has its enumerator, later reassignment does not matter, so the race is confined to the window before the task starts.

I'll copy resourceList into a local declared inside the loop body. Each closure then gets its own variable, and TaskMethod takes the page as a parameter instead of reading the outer variable. I could instead wait for the task before fetching, but that loses the overlap between processing and fetching. The Task constructor that takes a state object would also work, but it needs a cast. A test should use several pages with distinct records and a delayed task start, then assert each record is processed exactly once.